Several local variables in the codebase have vague or misleading names. The day-of-week converter stores a localized day name in a variable called key. Elsewhere, period times are named in ways that swap "from" and "to". Names should describe what the values really hold, so the code is easier to read and maintain.

In the converter, a DayOfWeek value goes through a switch that assigns the matching AppResource string (AppResource.Monday through AppResource.Sunday) to a variable named key. The result is then returned with ToUpperInvariant. That variable is not a resource key. It already holds the translated day name, so the name points readers the wrong way. I'm renaming it to dayName. Nothing else in the method changes: the string.Empty initial value, the switch cases, the upper-casing and the defaultResult fallback all stay as they are.

This is part of a wider naming cleanup. The service that parses schedule bytes gets names that follow the buffer layout: offsets 9, 13, 17 and 21 become firstFrom, firstTo, secondFrom and secondTo. The command-tracking helper gets commandName in place of data. Since these are pure local renames, behaviour should not change. The existing tests should pass unchanged, with one check that each DayOfWeek still maps to its upper-cased localized name.